In the sales premises and doors control (Control_locais_ventas_portas_HS3), clicking the Lkl_04 "extended information" link does nothing. It should open the rich-text information window with its title, as the other links in the application do, so users can read the explanation.

Lkl_04_LinkClicked already has the right body. It builds a controles.Form_Informacion_Rtf in the ata_que_se_peche mode, takes its title from message 478 in the current language, and then goes on to fill and show it. The trouble is that the method has no Handles clause, so nothing connects it to the link's LinkClicked event. Unless the designer file adds the handler by hand, which I still need to check, the method never runs. The same kind of loose handler turns up across the DB_HS forms: buttons, labels, radio buttons and the progress bar MouseDown. So I am fixing this one the same way, with Handles Lkl_04.LinkClicked.

I prefer Handles to an AddHandler call in the constructor because it keeps the link between control and handler next to the method. It also matches how the sibling forms are being fixed. The risk is double-wiring. If the designer already adds this handler, the window would open twice, so I need to look at the designer code for Lkl_04. A test should check that one click opens exactly one information window, titled with message 478.